When appointments for a date are reopened and the notify option is on, patients do not get their "Appointment Reopen" email. The lookup seems to find no one, and the address string given to the mailer is malformed. Affected patients should be emailed reliably.

Right before the email step, the routine runs an update through IUD(str_query). When rb_true is checked, it then selects appmt_email from Appointment for str_fromdate where appmt_status='C'. That update probably resets the status as part of reopening. If so, the 'C' filter no longer matches the rows that were just reopened, and the list comes back empty. I want the select to match the status those rows have after the update, which is the empty string. I should check the update text to confirm what value it writes.

The second problem is the recipient. to_email is built by joining addresses in a loop, and passing the whole string to mail.To.Add probably leaves a trailing separator that MailAddressCollection rejects. I plan to pass Left(to_email, srno_count), the same approach the other send routines will use with Left(Str, subs) and Left(str, i). That only works if srno_count holds the length without the final separator, so I need to check how it is counted. A test should reopen a date with several appointments and check that each address gets exactly one email. It should also check that a date with no matching rows sends nothing.